The guide step helpers in HeirloomGuid, and its sibling guide classes, carry needless temporaries. GetStepTx seeds a result string only to overwrite it, and Step1 and Step2 copy a button field into a local before passing it on. Simplify these without changing behaviour, so the guide code is easier to read.

Today GetStepTx sets result to string.Empty, builds the key "tx_code_heirloomGuidStep" plus Convert.ToInt32(curStep), assigns the LanguageController.GetText lookup to result, and returns it. The empty-string start value is never read. Step1 copies btn_heirloom into pBtn and calls UseStep_RD. Step2 does the same with btn_heirloomStore and UseStep_LU. None of these locals adds meaning, so I can return the lookup directly and pass the fields straight through. The key format and the comment stay as they are, because the text table depends on the enum's integer order.

This is only a readability cleanup. The same pattern appears in FamilyInfluenceGuid and probably in other guide classes, so I'll fix them together to keep the classes consistent. Behaviour does not change. A quick check that each step still shows the same text and points at the same button is enough.